When the Planfix API returns an error answer such as a wrong API key, the contact repository crashes with a NullReferenceException instead of reporting the error. The list call should return null in that case. The email lookup should return an empty list together with the error answer, the same way the group repository does.

Both methods cast tuple.Item1 to ContactsArrayResponse and read contacts.EntitiesList directly. An error answer carries no contacts element, so contacts is null and the dereference throws. The list method already has an early null return for one case. So the natural result there is null whenever contacts is missing. The by-email method returns a tuple of entities and an Answer, and it already builds an empty List<Contact> on its early-exit path. There the missing contacts should become an empty list, while the Answer is still built from tuple.Item1 so the caller can see the Error result and the error code.

I considered checking the answer's status before reading contacts. The null-conditional is simpler, though, and it also covers a successful answer with no contacts element. A test should run against the stub with a wrong key. It should assert that GetList returns null, and that GetByEmail returns an empty list with Error and WrongApiKey, mirroring the GroupRepository assertions.